The ray–sphere intersection code stores the quadratic's b² − 4ac in a local called "determinate", and its comments use the same word. The name is wrong: the quantity is the discriminant. Readers checking the math get misled. The code should use the correct term, with behaviour unchanged.

The method computes b * b - 4 * a * c for the equation |origin + t*dir - center|^2 = r^2. A negative value returns noIntersections. Zero is the tangent case, which sets distance to -b / (2a) and returns oneIntersection. Otherwise it takes the smaller root, (-Sqrt(value) - b) / (2a), and returns twoIntersections. The explanatory comment above already calls this value the quadratic discriminant. The variable and the trailing note about adding +Sqrt for the far root still say "determinate", which is a misspelling of "determinant" and the wrong concept anyway.

This is a local rename. I change the declaration, both comparisons, the Sqrt call and the inline comment to "discriminant", and I leave the arithmetic, the branch order and the return values as they are. Nothing outside the method refers to a local, so nothing else needs updating. Existing intersection tests should pass unchanged. If none exist, tests for a miss, a tangent and a two-point hit would confirm the behaviour is preserved.